The customer's "Zusammenarbeit" flag for the Vermittlervertrag for Kranken/Zahn/Kosten/EH insurance is stored in a property that is named after the Vertreterauftrag for Hausrat/Gebäude. The data is mislabeled wherever the customer DTO is used. It should carry the name of the document it really holds.

Today KundenDto has a string property Zusammenarbeit_VertreterauftragHausratGebaeude. In KundenService, the row for Dokumenttyp.Vermittlervertrag_KrankenZahnKostEH writes its "Kennzeichen" into that property. The value is correct, but the name points to a different document. Anyone reading the DTO or binding it in the UI would take it for the Hausrat/Gebäude contract. The cause is only the naming, so I rename the property to Zusammenarbeit_VermittlervertragKrankenZahnKostEH. The new name matches the enum member and the names of the neighbouring properties.

I could add a new property and keep the old one as an alias. That would leave two names for one value, and it would not fix the confusion, so I rename outright. The assignment in the service's switch has to use the new name. Other users of the old name probably exist, such as views, mappings, serialized JSON or client code. I still need to search for all of them, because a serialized name change breaks consumers without any error. A test should load a customer that has a Vermittlervertrag_KrankenZahnKostEH document and check that its Kennzeichen shows up under the new property.